The wide-character file stream buffer helpers in Module1 have names that are unclear: cqe, quarevia, cqh, cqi, cqj, cqk and cql. Anyone reading the open check, the close path, initialization, converter setup, or the put-back save and restore has to infer each function's role from raw pointer offsets. The comments even refer to these helpers by the same opaque names. I want each of these functions to carry a name that says what it does, with every caller and comment updated to match. Behaviour must stay exactly the same, so that later work on this stream code is easier to follow and review.

These helpers all operate on std.he through fixed offsets. cqe returns true when the int at +84 is nonzero, which means a file is attached. quarevia is the close path: it yields null when no file is open, and also when cqi fails. cqi checks the state at +68 and finishes a pending conversion write. cqh is the initializer that takes an _iobuf and an _Initfl. cqj stores the codecvt, or null when feh reports that no conversion happens. cql saves the get area and switches it to the one-character buffer at +72. cqk restores those saved pointers, but only while the get area still points at +72. The code itself is fine. The only problem is that none of this can be told from the names.

I am renaming rather than adding wrappers or doc comments, because wrappers would leave two names for each function. The new names are IsWideFileBufferOpen, CloseWideFileBuffer, InitializeWideFileBuffer, EndWideFileBufferWrite, SetWideFileBufferConverter, SetWideFileBufferBack and ResetWideFileBufferBack. The Reset/Set pair mirrors the standard library's _Reset_back/_Set_back, which makes their pairing obvious. The comment in the restore function that mentions cql has to say SetWideFileBufferBack. Signatures, the MarshalAs U1 return attributes and all the offset logic stay exactly as they are.

The renames reach other partial files of Module1. One of them defines cqi and contains the teardown path that calls cqk and quarevia on a buffer found at a -88 offset. Another contains the pbackfail-style code that calls cql through global::Module1. Both call sites need the new names. I still need a project-wide search for any remaining references to cqe, cqh, cqj and the others, because a missed one will not compile. That compile error is useful: a clean build confirms nothing was left behind. A test should pin down the unchanged behaviour. Opening, writing, putting back a character and closing a wide file stream should give the same results as before. Closing a stream with no open file should still give null.